The scene builders each keep their own copy of the nine language codes (BR, EN, DE, ES, FR, IT, LA, PT, RU) and loop over them to make the per-language root objects. Several of them also carry identical private helpers that create numbered AudioSources. This means the list can drift between scenes, and adding a language means editing every builder. The race and podium scenes get no language roots at all. I want a single source for the language list, shared creation of the roots and numbered audio sources, and every scene that needs the roots to get the same set.

In the Fight builder, the scene setup loops over a private LANGUAGES array and calls Build.Obj for each code, which makes nine top-level objects. At the bottom of the class there is a private Sources helper that builds an array of AudioSources named prefix plus a 1-based index, all parented under the "Audio" object. PhotoBoothScene, FrontEnd and SoccerScene each repeat the same language array under their own names (s_Languages, Langs). EventParts repeats the same Sources helper word for word, and Podiums writes its VO1–VO4 loop inline. These copies are the root of the problem. The roots probably exist because Localization.Localize turns off every language root except the player's, so every scene has to produce exactly the same names.

I'll move both pieces into Build. Build.Sources will take prefix, parent and count. Build.LanguageRoots will take an optional parent and return the created GameObjects, so PhotoBoothScene can put its per-language title under each root, using the object's name for the suffix. I'm not keeping a per-file constant that points at a shared array, because that still leaves each builder looping on its own. Returning the objects covers both callers: most ignore the result, and PhotoBooth uses it.

In Fight, the LANGUAGES field and the Sources method go away. The five multi-source fields (m_RandomVO, m_LevelStartVO, m_PainSFX, m_HitSFX, m_CrowdSFX) switch to Build.Sources with the same counts of 2 and 3, so names and order stay as they are. The language roots are still created right after the main camera and before "Fighting", with no parent, so the hierarchy order doesn't change. Race and Podiums gain root-level language roots. That part is a behaviour change, and I should check it against what Localization expects in those scenes.

A test should check two things in a built fight scene. First, that the nine parentless roots exist, named in the Languages order. Second, that each audio array has the expected length and is named like RandomVO1, RandomVO2, and PainSFX1 through PainSFX3 under "Audio".